Filtering zaken with a single `archiefnominatie` value that contains an underscore, such as `blijvend_bewaren`, does not narrow the results the way `archiefnominatie__in` with the same value does. The request also changes the value it was given, so page links carry a different value. The plain filter should match `__in` and leave the requested value untouched.

Today the single-value branch writes the underscore-stripped value back into `zaakZoek.Archiefnominatie`. It then runs `Enum.TryParse` on that stripped string and passes the same string to `AddFilterFieldAndValue`. If the parse fails, the filter is dropped silently and the field goes unfiltered. The `Archiefnominatie` members probably keep their underscores. In that case `blijvendbewaren` fails to parse, and `archiefnominatie=blijvend_bewaren` returns every zaak in range. Because `zaakZoek` is mutated, the page links probably also repeat the altered value instead of what the client sent.

I'll stop mutating `zaakZoek` and keep the stripped form in a local variable. The enum check will run on the value as given, and only the Dorneno filter will get the underscore-free form, which matches what the comment says the `__in` branch does. Invalid values are still dropped silently, as before.

A test should pin down that, within the 2022 date range, `archiefnominatie=blijvend_bewaren` returns only R-B. Whether page links echo the original value also still needs a look.